In the first stage, enemy waves do not start exactly on their scheduled marks. The first three waves of small enemies lose their opening spawn: nothing appears on the mark tick, and the wave only begins one cycle later. The fifth wave has the opposite problem: its second half, which should start 150 ticks after the wave's mark, already runs about 150 ticks before the mark, so small enemies pour in early. Each wave should begin on its mark, with its first enemy on that tick, and nothing should spawn before it.

The stage script chains else-if branches on TimeMain against the entries of `the[]`. For waves 0 and 1 the window is `the[n] < TimeMain && TimeMain < the[n]+280`, and for wave 2 the upper bound is `the[2]+185`. Inside each branch, spawns fire when `(TimeMain-the[n])` is a multiple of 44 or 22. Offset 0 is the first multiple, but the strict lower bound excludes TimeMain == the[n]. So the i=0 enemies are never created, and the wave really starts at the next multiple. The comment already describes a left enemy "at 0", which the code does not deliver. The fix is to make the lower bound inclusive for these three waves. The upper bound stays exclusive. I do not shift the modulo offsets instead, because then the i indexing and the positions that the comments describe would drift.

The fifth wave is a different mistake. Its second branch checks `the[5] <= TimeMain+150`, which is true from the[5]-150 onward. It sits after the first branch in the else-if chain. Before the mark, the first branch is probably not taking those ticks, so control reaches the second one early. There, `(TimeMain-the[5])%25` is negative-or-zero arithmetic. In C#, -150 % 25 is 0, so small right-side enemies spawn from 150 ticks before the mark. The intended condition is clearly `the[5]+150 <= TimeMain`, which matches the `TimeMain == the[5]+150` check for the big enemy inside the branch. Moving the 150 to the other side gives contiguous, non-overlapping windows. The first branch covers the mark up to +150 and the second covers +150 up to +300.

One edge I care about is that the inclusive bounds must not make neighbouring else-if windows overlap. A wave's window is still half-open and ends before its `+280` or `+185`, so a later mark that equals an earlier end stays unambiguous. I also need to confirm that no earlier branch in the chain already claims the exact mark tick, which would mask the new inclusive check.

A test should drive the stage directly. For each of the first three marks (the test uses 110, 470 and 860), it sets TimeMain to mark-1, advances one frame, and expects exactly one more `EnemyPlane_TouhouSmall01`. For the fifth wave, it starts at 1849 and advances 150 frames, with no `EnemyPlane_TouhouSmall02` present. One more frame, landing on 2000, should yield exactly one. The player's Life should be set high so the run is not cut short.